The form constructor uses a local flag named bLoading whose real meaning is "construction finished". Because the finally block disposes the form when this flag is still false, the name misleads readers. It should be renamed to say what it tracks, matching the sibling form.

Right now the constructor declares bLoading as false and sets it to true on both paths that succeed: the early return when checkIfLanguageIsValid accepts f_hStrAppLanguage, and the fallback to ENGLISH_LANGUAGE. The finally block calls base.Dispose(true) only when the flag is still false, meaning something threw first. So the flag means "construction completed", not "loading in progress", and the name suggests the opposite of how it is used. I am renaming it to boConstructed. The bo prefix matches the boolean naming used elsewhere, such as boRetVal and ms_boMediaAlreadyPaused. The sibling form constructor gets the same rename, so the two stay consistent.

This is a pure rename. Every assignment and the finally check have to use the new name, or the code won't compile, and the explanatory comment is updated to match. Behavior is unchanged: the early return still leaves the flag true before finally runs. A test could pin this down by making construction throw and checking that the form is disposed, and by checking that a normal construction is not disposed.